Web service timeouts are hard-coded as bare numbers at every call site: 30 seconds for ordinary calls such as saving or deleting absences, and 300 seconds for picture uploads. Tuning a timeout means hunting down scattered literals. The values should be defined once and used consistently everywhere.

Right now both absence calls in this file, save and delete, call GetServiceClient(30) before setAbsenceAsync. The only difference between them is the boolean telling the service whether to delete. The same literal 30 appears in the remark calls and in getAbsencesAsync. The picture upload passes 300, and a comment there explains it as an exception to "the default 30". Nothing ties these numbers together, so changing the standard timeout would mean editing each site and could easily miss one.

I'm moving the values into named entries on the existing Constants class. One is for the standard web service timeout and one is for the picture upload timeout. They need to be separate constants, not a single value, because pictures really do need longer. The values stay at 30 and 300, so behaviour doesn't change. Every GetServiceClient call site has to be updated, including the ones in other files, and I should search for any remaining literal arguments. The picture comment still mentions the numbers and may need rewording. A test could check that the constants keep these values.